On big-board levels, cells outside the current 9x9 window can end up sitting in lines or squares of the same kind. This happens because neighbour matching only ever looks inside the window. The board should start full with no ready-made lines anywhere on the map. Runs inside the window must still stop at its edge, so play in the window is unchanged.

Right now getSameKindTile returns null for any neighbour cell outside getSubBoardStartX/EndX and getSubBoardStartY/EndY. The same check applies no matter where the tile itself sits. For a tile inside the window that is correct, because runs must not reach past its edge. For a tile outside the window, though, every neighbour that also lies outside the window fails that check. So the chain finders see no same-kind neighbours outside the window there, and a big board that is filled beyond the window can leave lines in place. The start tests for level 3 probably catch this, since they check isCanMatch3 over the whole MapSize.

I'll pull the window test out into a small helper, isInCurWindow, and choose the bounds based on the tile's own cell. A tile inside the window keeps the window bounds. A tile outside it is checked against isInMap instead. Widening everything to the map would change matching during play inside the window, so I'm not doing that. A test should confirm that no cell on a big board starts on a line or square, and that normal-board behaviour stays the same.